The two tests for a failing statement in a script, one for the default rollback behaviour and one for `errors="off"`, check two sides of the same thing but sit in separate facts. I want them in one test that runs both scripts in sequence. That keeps the contrast between the modes in one place and avoids setting up the fixture twice.

Today `AFailingStatementReportsTheServersErrorAndRollsTheScriptBack` runs a script that inserts 'LOST' and then selects from the missing TT_MISSING table. It expects a message mentioning tt_missing that contains "does not exist: -1: IBM.Data.DB2: 42P01", and no 'LOST' row in tasktests.tt_script. A separate fact, `WithErrorsOffAFailingStatementIsReportedAndTheScriptGoesOn`, runs the same missing-table select under `<ScriptOptions errors="off"/>` followed by an insert of 'AFTER'. It expects `TASK_FINISHED_OKAY` and a 42P01 message. Both drive the same `server`, `requestor`, `manager` and `db.Conn`, so I fold the second into the first and rename it to `AFailingStatementReportsTheServersErrorAndRollsTheScriptBackOrWithErrorsOffTheScriptGoesOn`, which names both outcomes.

The one trap is the message list. If I keep the first run's `messages`, the second run's check for "42P01" would pass on the first run's error alone and prove nothing about errors-off reporting. So I reassign `messages` to a fresh list before the second script runs, and leave the second part's assertions as they are. Running the rollback case first also matters: the count of 'LOST' rows is checked before anything else touches tt_script. The later assertions that probably look for the 'AFTER' row still need a look to confirm they don't depend on a clean table.